There is no test today for a proposer backing out of their own pending trade. A manager who has proposed a trade should be able to reopen the trade screen, press the no button, confirm, and see the cancel report naming the partner club. Afterwards no trade should remain, and the offered footballer should still be on the proposer's team. This flow needs a test so it cannot silently break.

The social tests already have helpers for this kind of scenario: tradingClub makes clubs, befriend links them, openTradeScene reaches the trade screen, answerDialog clicks a dialog button, and saying finds on-screen text. Nothing exercises the proposer's own cancellation, though, so the no button on the locked trade screen (e_CanvasTrade/e_LockNoButton) and its confirmation are untested. I set the state up through the server calls, not the UI. I read the partner's user_id from get_user, take the first footballer from get_user_team, and call propose_trade, asserting status_code 0. That keeps the test about cancelling and not about proposing. I create the partner club first. I pass the partner's name into the MSG_TRADE_D_TRADECANCELREPORT2 format so the check proves the report names the right club.

In the UI I start at the top as "FC Cold Feet", open the trade scene, wait for CanvasTrade, and give it a few frames to settle before clicking. Then I click the no button and answer yes. The test should pin down three outcomes. The cancel report shows. get_trade seen from the partner's side returns a null trade. The offered footballer's id is still in the proposer's team. Checking the partner side shows the cancellation reached the server, not just the client. Checking the team shows the player was not lost along the way.